The Update override on UI actions takes a parameter named deltaTime, but it actually receives normalized progress (0 at start, 1 at the end). In UiMoveBy this misleads anyone reading the move interpolation. The parameter should be named for what it carries, consistently across the action classes.

UiMoveBy.Update takes a float called deltaTime and computes the new position as mStartPos plus mDeltaPos scaled by that value, then stores it in mPrevPos. The existing comment already reads it as progress: with a delta of (100, 0) at progress 0.5 the target sits 50 to the right. So the value is a fraction of the action's duration, not elapsed seconds. The misleading name invites bugs, for example someone passing real frame time or multiplying by mDuration again. Step(float deltaTime) is the method that really takes time, which makes the overlap in names more confusing.

I'm renaming the parameter to progress here and in the other Update overrides, including UiSequence, where new_dt becomes childProgress. This is a rename only: the arithmetic and the values passed stay the same, so behaviour shouldn't change. Step keeps deltaTime, since there it is accurate. A test could check that Update(0.5) with delta (100, 0) leaves the target 50 units right of its start, and that Update(1) reaches the full delta.